Several names in the export data objects say something false or nothing at all, and this slows down anyone reading the export code. In the RAKS structuring routine, the article and contact lists are named as if they held prices, but they are passed whole to serialization. In PodzialOK, the string that every replacement step rewrites is named "pusty" ("empty"), although it carries the full text. These names should match what the values actually are. Behaviour and output must stay exactly the same, and other misleading local and parameter names across the data-object classes should be cleaned up the same way.

`ustaw_raks` receives an invoice list, a correction list, a `List<CLArtykulRAKS>` and a `List<CLKontaktyRAKS>`. Its comment says all three lists share the "zestaw_importu" root and that only the inner XML is kept. The article list is bound to `cena_art` and the contact list to `cena_ktr`. Both are handed straight to `XmlSerializer.Serialize` and loaded into `x2` and `x3`. Nothing in the method treats them as prices. They are the complete article and contact collections. A reader who sees `cena_` naturally looks for price filtering or a price subset that does not exist. Calling them `artykuly` and `kontakty` matches their element types and how they are used.

`PodzialOK` applies a fixed chain of `Replace` calls to its string argument. There are twelve unconditional replacements first. After that come two more for `ExportKind.Korekta`, two with the same patterns but different replacements for `ExportKind.Korekta2`, and one for `Sprzedaz` or `Magazyn`. Then it returns the result. The argument is named `pusty`, which means "empty", yet it is the whole text being transformed and returned. I am renaming it to `tekst`. I am not touching the `MessageCatalog.mx` calls or their order, and I am not trying to interpret the catalogue entries. The doc comment states that later patterns see the output of earlier ones, so the order is part of the behaviour.

The code suggests a bigger cleanup. The repeated replacement lines could become a table of pattern pairs walked in a loop. I am leaving that alone. A table-driven version would have to keep the exact ordering and the per-mode branches, and it would turn a pure rename into a logic change that needs its own review. The goal here is readable names with zero change in output, so each line keeps its shape and only the identifier changes.

The same kind of cleanup runs through the neighbouring data-object classes:
- `m_konstrerm` behind `SkontoTerminowe` becomes `m_skontoTerminowe`.
- `linsaP` becomes `linia`.
- An inappropriate dialog-result variable becomes `wOdpowiedz`.
- `LastCell`, which actually holds column 1, becomes `PierwszaKolumna`.
- The misspelled `porgressBar` becomes `progressBar`.
- `cenaZabytu` becomes `cenaZbytu`.
- `dds_z` and `ZWarykul` become `zwArtykul`.
- `p_2` becomes `obliczenia`.
- In `ZapiszPlik`, the parameter `xmlNodeDefinicjeDokumentow` becomes `xmlNodeListy`. Its doc comment no longer needs the "despite its parameter name" caveat.

Keeping these together gives one consistent naming pass.

The risk in renaming parameters in C# is named arguments at call sites. Both methods in this file are private, so the only callers are inside this class, but I still need to search for any `pusty:`, `cena_art:` or `cena_ktr:` usage. The same check applies to the public `CLArtykul` constructor, whose `cenaZabytu` parameter is visible to outside callers that might pass it by name. Local and field renames carry no such risk, because nothing outside the class can see them. I also need to make sure no new name collides with an existing field or local in the same scope.

A test should pin down that `PodzialOK` returns the same string as before for each `ExportKind` branch. That means a representative input per mode, including a kind that matches none of the conditional blocks, so only the common replacements apply. For `ustaw_raks`, the produced XML for fixed invoice, correction, article and contact lists should be byte-identical before and after. That confirms the article and contact lists still reach the right serializers in the right order.